`InitWithName` on a selected element throws a null reference when the element has no name label assigned and is given a null or empty name. Elements without a name label should initialise quietly whatever name is passed, so prefabs without a label can be used.

`InitWithName` already guards the assignment of `_nameText.text` inside a block that skips it when there is no label. The next step, hiding the label when `newName` is null or empty, has no such guard and calls `_nameText.gameObject.SetActive(false)` directly. So an element without a `_nameText` and with an empty name throws on that line, which the summary comment openly admits. I want both branches to treat a missing label the same way.

The smallest fix is to add the `_nameText != null` check to the hide condition, next to the existing `IsNullOrEmpty` test. I could nest both steps under one null check, but adding to the condition keeps the two steps as they are. The summary comment should then say that a null `_nameText` is left untouched. The `Name` getter still dereferences `_nameText`, and its callers probably need a look. A test should cover a null label with null and empty names (no exception). It should also check that a present label is still hidden for an empty name and shown with the text otherwise.